The class-handling helpers in Bridador.BaseGisOper cast values to types they already have. They write ((IBasCls)cls).ClsID, ((IBasCls)sfclsFrom).ClsType and ((SFeatureCls)vclsTo).Open(...) where the variable's own type should already give access to those members. The same pattern shows up in the template spatial-reference code.

These casts make simple lines hard to read. They also suggest a type conversion that does not really happen, and they hide the types actually in use.

I want this code written directly against the declared types, with exactly the same behaviour. That includes the table names produced (for example "GIS.MA12" and "MF12"), the connection lookups and the data conversions.

Right now the helpers reach every class member through an explicit cast. The connection and table-name helpers take an IVectorCls and cast it to IBasCls to read GDataBase, ClsID and ClsInfo.Owner. The temporary-copy code switches on ((IBasCls)sfclsFrom).ClsType and passes casted values to DataConvert.OpenSource and OpenDestination. The open routine creates an SFeatureCls, AnnotationCls or ObjectCls, stores it in vclsTo, and then casts vclsTo back to that same concrete type just to call Open. These casts are noise. They compile only because the members are reachable anyway, and readers are left wondering whether a real conversion happens.

I want to drop the casts and use the variables as they are. For this to be a pure readability change, a few things have to hold. The declared type of vclsTo must expose an Open that is the same method the concrete classes run, meaning a virtual or interface member and not one a concrete class hides with new. IVectorCls must probably derive from IBasCls, so that ClsID, ClsType, GDataBase and ClsInfo resolve to the same members. I still need to confirm both in the class hierarchy. One alternative is to change parameter types to IBasCls. That would alter public signatures for callers, so I am keeping the signatures and only simplifying the bodies.

The subtle risk is overload resolution. If DataConvert has more than one OpenSource or OpenDestination overload, such as one for a vector class and one for IBasCls, then dropping the cast could make the compiler choose a different overload. The same applies if a concrete class implements a member explicitly or hides it. Before I remove these casts I have to check DataConvert's overloads and how the classes implement the interface.

For null handling, bridadorGetConnetionInfo and the MA/MF table-name helpers already return early when cls is null. bridadorGetConnetionStr does not check for null. Casting null to an interface yields null, and the member access then throws, so removing the cast leaves that path behaving as before. I will reword its comment so it no longer mentions a cast. Whether that method should guard against null is a separate question, and I am not settling it here.

Other files need the same cleanup. The template spatial-reference code casts vclsTemplate to IVectorCls (once through the fully qualified MapGIS.GeoDataBase.IVectorCls) to read SrID and GDataBase. If vclsTemplate is already typed so that those members are visible, the casts can go there too. That keeps the code consistent in how it looks up the template's SRS name in its own database before matching it in the target.

Tests should confirm nothing observable changes. The MA and MF table-name helpers should still return null for a null class or a class ID of zero or less. They should return "MA12" or "MF12" when there is no owner or the owner is blank, and "GIS.MA12" with owner GIS. The temporary-copy path should still create a copy only for annotation, attribute and point classes, and stay null for other types. The clear and append conversion branches should still report success only when Convert returns a positive count. Opening point, annotation and object-attribute targets should still succeed, and an unknown type should still return false.